Two things in the uber-typed value class are wrong. First, for a string-typed value, InitializeData fills strValue with a hex dump of the raw bytes, and it reinterprets the same bytes as a double and a float, so the text is unreadable and the numeric copies are garbage. String values should carry their actual text, and their numeric copies should be the parsed number, or 0 when the text is not a number. Second, GetHashCode falls back to the base implementation, so objects that compare equal can hash differently and misbehave as dictionary keys or in sets.

Right now InitializeData, for UDR_DATA_TYPE_STRING, calls BitConverter.ToString on the buffer. That produces dash-separated hex, not text. It then reads the first bytes as a double and as a single, which means nothing for a string payload. I want strValue to be the text in the buffer, cut at its first NUL and trimmed. When the caller already passes valueAsString, I use that instead, which matches how the multi-state class handles its label. I decode with Encoding.Default, as that class does. For dValue I use double.TryParse and take the result even on failure, so non-numeric text yields 0, and fValue is the same value converted to single.

GetHashCode currently returns base.GetHashCode(), which is reference-based, while Equals compares by value. I switch on uberDataTypeEnum and combine the tag with the one field that Equals probably compares for that tag: strValue, dValue, fValue, i64Value or multiStateObject. For any other tag I hash the tag alone. I still need to confirm that Equals really compares only those fields per tag, otherwise hashes could disagree. The multi-state case relies on that class's own GetHashCode being value-based, which it needs as well.

Tests should check several things. A NUL-padded buffer holding "12.5" should give strValue "12.5", dValue 12.5 and fValue 12.5f. Non-numeric text should give 0. valueAsString should take precedence over the buffer. Two equal instances of each type should have the same hash code.